The codebase has several misspelled identifiers that make it harder to read and search. Examples are the home page's main-menu completion source ("Souce"), the swipe wrapper's "IsSwipping" flag, a "Porgress" converter and a "compresssed" stream variable. They should be spelled correctly everywhere, with no change in behavior.

In HomePage, the private field `_mainMenuDisplayTaskCompletionSouce` holds the TaskCompletionSource whose Task goes into the MainMenuPage constructor. The same field is completed with TrySetResult(true) after the main menu is pushed modally. The only problem is the missing "r" in "Source". The field is private and readonly, so renaming it touches three places in this file: the declaration, the constructor argument and the TrySetResult call. Nothing outside the class can refer to it. I'm renaming it rather than leaving a comment so that searching for "Source" finds it.

The same cleanup covers the other typos. The rename of `IsSwipping` has to reach SwipeWrapper and its Android renderer. `PorgressToDoubleConverter` is public and used in a unit test. XAML files probably reference it too and still need a check, because a missed markup reference fails only at runtime. The local `compresssedStream` in App is only a local variable. The existing converter test, which expects 50 to become 0.5, should keep passing under the new name, and a full build should confirm that no reference is left behind.